The purchase-invoice filter builds SQL that fails or returns wrong rows in several cases. Filtering by issue date produces text where "AND" runs straight into the next column reference. Choosing settled or unsettled invoices adds a condition with no "AND" in front of it. Filtering by a list of invoice IDs produces an unbalanced, malformed IN clause. A payment due-date range also leaves out invoices due on the chosen end day. Each filter option should produce valid SQL on its own and in combination with the others. The due-date end day should be inclusive, so users see every invoice they asked for.

The filter method appends fragments to a text template in which {{table}} and the comparison placeholders are substituted later. The issue-date branch writes "AND{{table}}.x_edit" twice. Once {{table}} is replaced by a name, the keyword fuses with the identifier and the SQL breaks. Both settlement branches write a bare comparison with no leading "AND". The earlier lines already end with their own conditions, so this is probably a syntax error whenever the settlement filter runs. The unsettled branch also has an extra leading space, which is harmless but inconsistent. The fix is to put "AND " in front of both settlement conditions and add the missing spaces in the date line.

The ID filter is the most broken. It starts the builder with "({{table}}.id_faktury_zakupu = 0", appends ",id" for each element, and never closes the parenthesis. The result is "IN ({{table}}.id_faktury_zakupu = 0,5,7" with no closing bracket. The comment says the leading 0 exists so the IN list is never empty. The simplest correct form honours that: start with "(0", append the IDs, then close with ')'. That gives "IN (0)" when IdFakturyList is empty, which matches nothing, and "IN (0,5,7)" otherwise. Invoice ID 0 is probably never real, but that is worth confirming.

For the due date, the upper bound is compared with "<" against TerminZaplatyDo.Date. An invoice due on the selected last day is therefore excluded, which contradicts what a user picking an end date expects. I keep the strict "<" and pass date.Date.AddDays(1.0), so the whole end day is included. Switching to "<=" would not work if termin_zaplaty can carry a time component. I will leave the issue-date bound data_do alone here and check its handling separately.

Tests should render the filter text for each option and assert the exact fragments. These cover the spaced "AND {{table}}" in the date line, the "AND" prefix on both settlement conditions, and a balanced "IN (0)" and "IN (0,1,2)". A further test should check that an invoice due exactly on TerminZaplatyDo is returned, and that one due the next day is not.